On the character selection screen, the code names the classes after labels the game no longer shows. The player sees "Guerrier" and "Druide", but the code still refers to a knight and a mage. Anyone reading the screen code has to check the name lookup to know which picto and colours go with which class. The same screen also uses two button-width variables whose names differ by a single underscore, one for the full width and one for the half width, and they are easy to swap. I want the names to say what they mean, with no visible change to the screen and no effect on existing characters.

Right now `personnages_dessiner` picks the class picto from `f.classe`. It uses index 17 for `CLASSE_CHEVALIER`, 23 for `CLASSE_MAGE` and 14 for everything else. The fill and highlight colours come from the same two tests: grey-steel for the first, brown with a green glow for the second, and gold for the archer. Meanwhile `nom_classe` maps `CLASSE_CHEVALIER` to "Guerrier" and `CLASSE_MAGE` to "Druide". So the constant names and the names the player reads no longer agree. That is the whole problem: nothing renders wrongly, but every reader has to translate in their head.

The fix I want is to rename the constants where they are declared, next to `MAX_PERSONNAGES`, to match the displayed names. Then I update every use. I prefer this to adding aliases and leaving the old names in place. Two names for one class would make things worse, and these are plain `const int` values, so a rename costs nothing at runtime. The numeric values stay exactly as they are: archer 0, the guerrier 1, the druide 2, and `NB_CLASSES` 3. That matters because `f.classe` is probably stored with the character, and I don't want a saved character to change class. Because these are compile-time constants, any use of the old names I miss becomes a build error rather than a quiet bug. That gives me a reliable checklist across the project.

While I'm touching class tests, I also want to replace places that compare the class against a raw number. One such spot is the damage code that checks `a.classe == 1` before letting a raised guard block a frontal hit. It should use the named guerrier constant so the intent is readable. I still need to search the rest of the project for other bare comparisons against 1 or 2 on `classe`, because the compiler won't flag those.

The second problem sits in the action buttons at the bottom of the same function. `bw_` holds the full column width `cw`, and `bw` holds half of it minus a 16·E gap. The confirmation paragraph, the server field and "Créer un nouveau personnage" use the full width. "Supprimer", "Quitter le jeu", "Oui, supprimer", "Annuler", "Jouer seul" and "Jouer en ligne" use the half width, and the right-hand button of each pair is offset by `bw + 16 * E`. Mixing up the two names would silently stretch a button across the whole panel or cut a full-width one in half. I'll name them after what they hold: one for the full button width and one for the half width. I'll keep `bh` and `by`, which are already clear enough.

As for edge cases, the layout arithmetic must stay identical. That includes the offsets `by - 3 * bh`, `by - bh - 12 * E` and `by - 2 * bh - 24 * E - 76 * E`, plus the enable conditions such as `choisi >= 0`, `!liste_confirmer` and the `touche_appuyee(28)` handling with `champ_actif`. I'll rename only the identifiers. The other scattered renames in this pass belong to the same readability cleanup and shouldn't change behaviour either: `cy` becoming `cz` for a z coordinate, `pret` becoming `proche`, and arrow speed and effect literals becoming named constants. I'll double-check the literal-to-constant swaps against the constants' actual values.

A test should pin down that `nom_classe` still returns "Archer", "Guerrier" and "Druide" for 0, 1 and 2. It should also check that the picto index and colours chosen for each class value are unchanged. For the buttons, a check that each `Zone` gets the same x, y, width and height as before, for both the confirming and normal states, would catch a swapped width name.